When the boost popup is initialised a second time on the same instance, the icons from the earlier run are still in the grid, so old and new icons pile up. A tutorial shown again has a similar problem. Its card stays under the tutorial parent, and the tap handler from the earlier showing is still subscribed. One tap can then close with leftover handlers firing, and an earlier card stays on screen. Re-running the popup should show only the current run's icons and the current tutorial card, and a tap should close only that tutorial.

Right now each run of the popup's init clones icons into a local instList that the popup forgets afterwards. Nothing destroys those clones, so a second init adds a new set next to the old one. In the tutorial branch, every showing subscribes to uiClick on tutorialParent and never unsubscribes. That subscription lives as long as the tutorialParent game object, so the handlers build up, and each one completes its own promise and hides the parent. The card b stays under the parent. The root cause in both cases is that a run has no record of what it created.

I will keep the cloned icons in a field on backing, icons, and have the local list point to it. At the start of init, next to the existing resets of tutorialParent and raycastBlock, I destroy every icon in that field before the new ones are cloned. I do this per run instead of wiping every child of the grid, because the grid probably also holds non-clone content.

For the tutorial, I keep the ISubscription returned by subscribe. Its handler unsubscribes itself and destroys b before it hides the parent and completes the promise. The variable has to be declared before the assignment so the closure can refer to it. The variable needs the Reactive namespace imported for ISubscription.

A test should init the single-boost popup again with tutorialShown reset. It should check that tutorials holds exactly one LoadingScreenBinding and that a tap resolves with BOOST. It should also re-init the "several" popup and check that the grid holds only as many BoostIconBinding components as this run creates, counting inactive ones too.